Macro assignments in NC programs that use square brackets for grouping come out wrong. Lines such as "#2=[#1+2]*3" and "#3=[1+2]*[3+4]" should give 21 when #1 is 5. Any line with more than one bracket group is affected. Programs depend on these values, so they must follow normal precedence.

Today GetStrList throws away '[' and ']' without splitting on them, as it does with letters. So "[1+10]" comes out as just "1", "+", "10", and the grouping is lost before Convert and ClsMathFormula ever see it. An expression like "[#1+2]*3" then becomes "#1+2*3" and gets normal precedence. On top of that, StrCvtEqual calls mv.Calc only once before CalcNonKakko. Going by the updated comment, Calc resolves a single bracket group per call, innermost first, so "[1+2]*[3+4]" would still have a group left over after one pass.

I will make brackets their own tokens, the same way ")" is handled now. Then I will call Calc over and over until the string stops changing, and only after that hand it to CalcNonKakko. Running until nothing changes covers nested groups and any number of side-by-side groups. A fixed number of calls would not. I still need to check that Convert keeps the bracket tokens. The test should pin down both a variable inside a bracket and two bracket groups multiplied together, each giving 21.